The setups in the balance and draft-document tests build the detail-class permissions of their test cash accounts (11193, 11194, 11195, 11196) by wiping every permission row for those accounts and inserting a single class-1 row. A fresh database probably already holds a permission row for each account and detail class. Wiping them leaves the accounts with fewer rows than a real installation, and the tests then start from a state users never see. The setups should keep the rows the database already holds and only allow class 1 for those accounts.

Right now each setup creates the test accounts in A_AstAccIdent. It then runs a Delete on A_AstDetAllow for the two account codes and inserts one row per account with ClassCode 1 and AllowFlag 1. Every other class row for those accounts disappears. The sibling suites show the same habit. RPJobsTests does it for 11191 and 11192. MaliJobsTests uses an insert-select for 11101, 11301 and 61101. ConfigJobsTests fabricates a class-1 row with flag 0 for 11101. The new FreshDbJobs2Tests, and ConfigJobsTests now picking its grid row by account and by class 1 in column 3, suggest the permission table is expected to carry a row per account and class. Rebuilding it by hand diverges from that.

The fix I want is to stop deleting and inserting, and to set AllowFlag = 1 only where ClassCode = 1 and AstAccCode is one of the test accounts. This keeps the other class rows as they are and keeps the setup idempotent across reruns. I prefer it over keeping the delete-insert and widening it to recreate every class. That would copy seeding logic into the tests and drift from it. I'll apply the same single Update in every suite so the idiom stays consistent.

The edge case is an Update that matches nothing. If the class-1 rows for these freshly inserted accounts are not there when the setup runs, it silently allows nothing. The voucher and draft tests would then fail later with a less obvious symptom. I still need to check that the rows exist at that point, probably because the account insert brings them along. The existing tests already pin the behaviour: the balance and draft flows must accept class-1 detail codes on these accounts.